The triangulator's helper routines have unclear or overlapping names, such as single letters, CombineScores, AngleAt and TriangleArea. In the edge-split code a call named TriangleArea fills per-edge values that are split between parent and child pieces, and another name hides that a score is simply a minimum. Readers cannot tell what is computed. Each call should clearly say what it computes, and the split results must stay correct.

In this routine, after a split, areas(newEdgeA) and areas(newEdgeB) are filled by TriangleArea over three nodes. Each value is then subtracted from the parent's entry in areas(edgeA) or areas(edgeB), so parent and child always add up to the old total. That only works if each value is the angle at the middle node of the corner, not an actual area. The contour-tracing code already does the same bookkeeping with its per-vertex angle, and its 219 range check against Center ± Tolerance only makes sense for angles. So I am switching both calls to the shared interior-angle helper, which gives a value in [0, 2*pi) measured at its middle point. I keep the argument order exactly as it is: the vertex is the middle pair, nodeA for newEdgeA and nodeB for newEdgeB. I am not reusing the Orientation test that other call sites move to, because a signed orientation value would break the subtraction. The pairing score in the first hunk takes the smallest of three values, so I switch CombineScores to the existing MinOf3.

A test should split a known quadrilateral and check that each new entry equals the angle at the middle node. One right-angle case gives pi/2. The parent and child entries should still add up to the parent's old value. A node that coincides with the vertex gives 0. I still need to check other callers of the old names before removing them.